The SWMM input builder no longer compiles against the current shared libraries. The enumerations it uses have had members renamed. Domain element types for catchments and outfalls, the IDF-curve storm event group type, and the minutes unit index all go by new names now, so every reference under the old names fails to build. The builder and the code around it need to build again. Input files must come out exactly as before: catchment and outfall inflows, headwall data, and storm event start times and increments in minutes must all be unchanged.

This file refers to enum members under names the libraries no longer expose. The constructor builds the catchment and outfall data chunks with `DomainElementType.Catchment` and `DomainElementType.Outfall`. The reference-inflow loop passes `Catchment` for each catchment id. The switch that picks a data chunk by element type has a case on `Outfall`. The storm event lookup compares the group type with `StormEventGroupTypeEnum.IdfCurve` and sets the start-time and increment fields to `UnitConversionManager.UnitIndex.MINUTES`. Those members are now spelled `CatchmentElementManager`, `OutfallElementManager`, `IDFCurve` and `Minutes`. `Headwall` keeps its name, so it stays as it is.

I could add obsolete aliases to the enums so old callers keep compiling. But the neighbouring builders are already moving to the new names, including `BaseLinkElementManager`, `ConduitElementManager`, `ChannelElementManager` and `RunoffMethodTypeEnum.RationalMethod`. Aliases would leave two names for one value, and that is confusing in switch statements. So I rename every reference here and leave the logic alone. Each comparison, case label and unit assignment keeps its meaning, and only the spelling changes. The comment above the IDF-curve check reads oddly next to a condition that skips that type. That mismatch is outside this rename and needs a separate look.

One risk is values cast to or from int, for example element type ids that come back from the data set. That is only safe if the underlying numeric values did not move during the rename. I still need to check that in the enum definitions. Two of the other files also adjust their using directives, including static imports for the engine and the unit conversion manager, and they drop namespaces that are no longer needed. Any other file that still uses the old member names will need the same treatment. A full solution build will find them.

For tests, the build succeeding is the first gate. Beyond that, I want a test that generates an input file for a model with catchments, a headwall and an outfall carrying reference inflows, plus an IDF storm event. Its output should match a known-good file byte for byte. It should pin that catchment inflows are written, that the outfall chunk is chosen for outfall ids, and that storm times are read in minutes.